When an administrator creates a new terms-of-use version, the name is taken from the number of existing versions. If any version has been deleted, the new version can end up with the same name as one that already exists. New versions should always receive a name that is not already in use.

In the create perspective, the initializer sets `TermsOfUseVersion.Value.Name.Value` to 1 when `Versions.Value` is null or `ChildNodesCount` is 0. Otherwise it sets the name to 1 plus `ChildNodesCount`. That only works while the names form an unbroken 1..n run. Take versions named 1, 2 and 4: the count is 3, so the new version becomes 4 and collides with an existing one. The name field is disabled in `InitializeVersionNameElement`, so the user cannot correct it by hand.

I'll base the number on one above the maximum existing `Name.Value` across `ChildNodes`. That never reuses an existing name, even after deletions anywhere in the run. Filling gaps is also possible, but it would make version numbers go non-monotonic, so I'm not doing that. The empty and null case stays guarded before the `Max` call, which would throw on an empty sequence. Both explanatory comments need updating to match. A test should cover the empty case (name 1), a contiguous run, and a gapped set such as 1, 2 and 4, which should yield 5.